Saving a loaded test configuration and loading the saved file back does not give the same configuration. The "save TRO file" choice and the data logger's Y and X axis settings (written in the sheet as min;max;ticks) are lost on save. Also, in the Configure_Param table, once one row takes its value from a watched parameter, the plain rows after it are read back as if they used that same cross reference. A saved copy should reload exactly like the original, so users can edit and save their tests without silently changing them.

In the configure-parameter loader, `wpTore` holds the tree ID of the watch parameter that a row refers to. It is declared before the row loop and starts at -1. It is only assigned when the row's cross-reference cell is present and not empty. The comment beside it already admits the problem: once a cross reference is found, later rows without one still take the cross-reference branch with the old tree ID. The file also says an empty cell skips the lookup and a failed lookup leaves `wpTore` at -1, so a plain row is only handled correctly if nothing earlier in the loop has set the value. The fix is to set `wpTore = -1` at the start of each row, just before the cross-reference check. I could move the declaration into the loop instead, but resetting it in place is the smallest change. It keeps the existing declaration, and I only need to rewrite the comment to say the value is reset per row.

The save path has a separate gap. `saveAsXml` builds the TestConfiguration table with a fixed column list that ends at "StopIfFailed". `saveTroFile` and the two axis arrays are never written. I'll add "SaveTroFile", "DataLoggerYAxis" and "DataLoggerXAxis" as columns. `saveTroFile` gets written with `ToString()`. `m_DataLoggerYAxis` and `m_DataLoggerXAxis` get joined with ";" so they match the min;max;ticks form of the source sheet. If an axis array is null, I'll write an empty string rather than throw. The loader probably already reads these columns, since the sheets carry them, but I still need to check that it parses SaveTroFile back into a bool and splits the axes on ";".

The round-trip test should cover both gaps. I'll give the sheet "0;100;5" and "0;60;6" axis columns and expect them back as three-element arrays. Before saving, I'll set `saveTroFile` to true on the loaded configuration and expect it to come back true.

For the cross reference, I'll insert a row at index 0 that refers to the watched diameter, DIA, so that it comes before the plain HGT row. The earlier assertions show DIA's watch entry with tree ID 3. After reload, row 0 should have `crossReferenceParameterTID` 3. Row 1 should have 0, and its raw value should still be "7000". The old `configurationList[0]` check has to move to index 1. That ordering matters. With the cross-referenced row first, the reset is the only thing that stops the plain row from taking the stale ID, so the test fails without the fix.